Several methods in the dialog service assign a result to a temporary local only to return or store it on the next line. This adds noise to the code and trips a code-analysis suggestion. The wanted outcome is the same behaviour with these redundant temporaries gone, so the code reads more directly.

In DialogService, both picker methods end the same way. One is the plain data picker and the other is ShowDataPickerOnDemandLoaderAsync. Each maps the modal result's Data with mapper.Map<List<TViewModel>>, puts it into a local named mapped, and returns that local right away. The local adds nothing: it is not inspected, logged or changed. So I want to return the Map call directly. The same pattern appears elsewhere in this cleanup. In InternalNavigationManager, SessionStorageContainsSavedUrlAsync awaits ContainKeyAsync("RedirectUrl") into containsKey before returning it. In the date-range body, a values string from string.Join is assigned straight to seconndLineReservationSettings.

Inlining keeps the evaluation order and the result the same. That includes the cancelled-picker case, where the comment says the result is whatever Mapster makes of Data. I am not trying to change that here. I am leaving the odd field name seconndLineReservationSettings alone, because renaming it goes beyond this cleanup. No new test is really needed. Any existing tests for the pickers' mapped results should still pass unchanged.